Reading a block breaks on its name line. When that line has no space, the read throws. When the name itself contains spaces, only the second word is kept. Blocks should read back with their full names, matching what the rest of the file-reading code now expects.

In the block reader's loop, any line other than ARC, ENDBLK and the other listed types makes me skip one line. I then take the next line's Split(' ')[1] as nom. That index throws whenever the line has no space. It also drops everything after a second space, so a block named "my part" comes back as "my". Later such lines overwrite nom, and I keep that behaviour. The neighbouring readers are being aligned with how Save writes things, and the block name should not be the weak link.

Splitting with a count of two would keep the whole name, but it would still throw when there is no space. I use Substring(IndexOf(' ') + 1) instead. Because IndexOf returns -1 when there is no space, this yields the whole line in that case and everything after the first space otherwise. Edge cases follow from this: an empty line gives an empty name, and trailing spaces are kept. A test should cover a "key name" line, a name containing spaces, and a line with no space at all.